In the swell polar chart rendering, the colour palette and its counter use unclear names (`gryats`, `gryat`, `strain`), so it is hard to tell that they pick a line colour per period. The same palette also colours the legend text. I want these names to say what they hold, with no change to how the chart or legend looks. That makes the code easier to read and safer to change later.

Right now the method builds a nine-entry GenColor array called `gryats` and keeps an int `gryat`. For each period in `swellPolar.Periods` it picks `gryats[gryat % gryats.Length]` into a local `strain`, increments the counter and passes the colour to `grapher.DrawLines`. Later the legend loop indexes the same array as `gryats[i % gryats.Length]` when calling `graphic.DrawText`. The comments already explain the colour wrap-around and the matching index-to-colour mapping between curves and legend, but the identifiers hide the intent. The names are unclear, and "strain" says nothing about a colour.

I'm only renaming: `periodColors` for the array, `colorIndex` for the counter, `lineColor` for the per-curve choice. The legend loop uses the new array name. I'm not restructuring, for example by replacing the counter with a loop index or by sharing a helper between the curve and legend loops. That would risk changing behaviour in a change meant to be cosmetic. The modulo wrap, the nine colours and their order, the line width of 2 and the legend positions all stay the same. Because both loops still index the one array with the same modulo, the legend colours stay aligned with the curves, including when a tenth period reuses Red. No behaviour changes, so an existing rendering test is enough. If one exists, it should pin down that period k is drawn in `periodColors[k % 9]` and that its legend text is drawn in the same colour.